The shared enumerations for log priority, sync type, data transfer type and activity action have been consolidated into a smaller, consistently named set. Several old members this code uses, such as `ELogPriority.ERROR`, `ESyncType.Association`, `EDataTransferType.LimitedFenvalixTransfer` and `EActivityAction.Export`, no longer exist, so the main app's data transfer manager does not build. Its callers need to move to the new vocabulary while keeping the same meaning: same log severity, same sync rules, same transfer kind and same recorded activity.

This part of the data transfer manager still uses the old enum names in four places. It logs the missing-column-settings error at `ELogPriority.ERROR`. It matches `ESyncType.Association` in the switch that sets the `_rules` include flags. It starts a limited transfer with `EDataTransferType.LimitedFenvalixTransfer`. After an export it records `EActivityAction.Export`. Each of these needs its counterpart in the consolidated set: `Error`, `Family`, `Partial` and `Exported`. Those names match the sense of the old ones. The `Family` case keeps the same three flags the association case sets now, so the rules do not change. The `using Fenvalix.MainApp.Messages` directive probably has nothing left to resolve in this file after the cleanup, so I am dropping it. If the build fails without it, it goes back.

One mapping needs care. Elsewhere the old partial-merge transfer type also becomes `Partial`, so two formerly distinct transfer kinds now share one value. The pre-import backup switch sends `Partial` to `PartialImportBackup`. I still need to check whether `PerformDataTransfer` with the limited type reaches that backup path, and whether it did so before under its own value. If it did not, the behaviour changes, and that needs to be understood first.

A test should pin down three things. The family sync type sets the repository, source and media flags and triggers a partial transfer. The empty column settings case logs at error priority and returns before the grids load. An export writes an activity of the exported kind with the external file's name and type.